When a grid data-source reload fails partway, for example while it is looking up the previously selected rows, the grid is left broken. Updates stay suspended, the selection batch is never closed, the wait flag and wait indicator are not restored, and nothing is logged. After a failed reload the grid should always return to a usable state, and the error should be recorded. The summary footer prefixes are also wrong: Min shows "Durchs.N.", Max shows "Summe", and Sum gets no prefix at all. Each summary type should carry its correct German label.

The reload path calls `gridControl.DataController.BeginUpdate()` and then runs the async local function `DoReload`. That function refreshes the data source and awaits `FindRowByValueAsync` for every saved ID. Only then does it call `EndUpdate`, set the wait property through `wcProperty`, restore the selection, call `Selection.EndSelection()`, restore `View.WaitIndicatorType` and raise `DataSourceReloaded`. If anything throws before those calls, whether the refresh, one of the awaited lookups or the selection restore, the closing calls never run. The grid stays frozen in update mode with an open selection batch. The task goes faulted, and the `ContinueWith` on `m_activeReload` only hands off to `m_nextRefresh`, so the exception is never observed or logged.

I want to wrap the body of `DoReload` in try/finally. The work is split by awaits, and different closing calls become due at different points, so I will track two local flags, one set right after `EndUpdate` and one right after `EndSelection`. The finally block then closes only what is still open. Calling `EndUpdate` or `EndSelection` a second time could unbalance the controller, so simply repeating them is not an option. I also considered a catch block that resets state and rethrows. A finally is simpler and covers success and failure alike. The finally also sets the wait property back to false and restores the saved wait indicator. On success this is probably redundant with the normal path, but the delayed handling of the wait flag mentioned in the comment still needs a look, to make sure that clearing it at the end does not cut that handling short.

In the continuation I will log `x.Exception` through `Logging.WriteException` when the task is faulted. The pending `m_nextRefresh` should still run after a failure, so a reload that is queued behind it is not lost.

The summary fix is separate. `GetPrefix` maps Min to "Durchs.N." and Max to "Summe", and Sum falls through to an empty string. Sum should map to "Summe", Min to "Minimum" and Max to "Maximum". Average and the default case stay as they are. Tests should cover `GetPrefix` for each summary type. A reload test should make a lookup throw, then check that the controller is no longer in update mode, that the selection batch is closed, that the wait indicator is restored, that the exception is logged, and that a queued refresh still runs.